The download, patching and error-logging code in the Patcher form is hard to read and review. It uses hex literals for what are plain thousands and kilobyte divisors, copies values into throwaway temporaries, wraps already-compatible arguments in redundant casts and object arrays, and tracks return codes through two variables where one would do. One call to get the command-line arguments even throws its result away. I want this code tidied so it reads like ordinary hand-written C#, with exactly the same behaviour: same return codes, same log text, same progress figures and same command-line handling.

The class mixes real logic with a lot of noise. In the download loop, the timer threshold is written 0x3e8 and the kilobyte divisor 0x400, so a reader has to convert them to 1000 and 1024 to see that the speed is recomputed about once a second and sizes are shown in kB. In the startup code, `string.Compare(str, "-vyvoj")` is stored in `num4` just to be compared with zero. `typeToInt` copies `type` into `str` inside the null test and then compares `str` against "rewrite", "delete", "patch", "text" and "remove". Nothing is wrong in behaviour; the code is just harder to follow than it needs to be.

The worst spots are `PatchFile` and `RemoveFileDirectory`. Each declares `num` uninitialised and a second counter (`num2` or `num8`) set to 0. The end of the try assigns the counter to `num`, and the catch sets the counter to 1 and then copies it to `num`. Because `num` starts unassigned, the compiler's definite-assignment rules mean the code after the try/catch can only be reached through one of those two assignments. So I can initialise `num` to 0, drop the counter, drop the copy at the end of the try, and set `num = 1` in the catch. Success still gives 0 and a caught exception still gives 1. I still need to check what follows the finally blocks, but the result code can't differ.

For the `Seek` and `SetLength` calls I'll remove the explicit `(long)` casts around `GRF.HEADER_SIZE + offset`, `info.offset - offset`, `num6` and `i - 3`. Both forms do the arithmetic in the operands' own type first and only then widen to long, so dropping the cast leaves the value the same. I won't add casts on the operands, because that would widen before the subtraction and could change the result where the original expression wraps. The same goes for `string.Format` with an explicit `new object[] { read, total, speed }`: passing the three values directly binds to the three-argument overload and gives identical text.

In `ProcessException`, `string.Concat(new object[] {...})` becomes ordinary `+` concatenation. `DateTime.Now + ": ..."` calls `ToString()` on the date just as Concat does, and null `Message`, `StackTrace` or `Source` values become empty strings in both forms, so the line written to Reborn.log keeps the same content. The Czech message text stays exactly as it is.

The bare `Environment.GetCommandLineArgs();` at the start of the load handler discards its result. It has no side effect the code relies on, so I can delete it. The loop that checks for "-vyvoj" gets its own `commandLineArgs` separately and is unaffected. Nothing outside this file needs to change, since no signatures move.

Because the intent is zero behavioural change, tests should fix the observable results rather than the structure. `PatchFile` and `RemoveFileDirectory` should return 0 on a clean run and 1 when an exception is caught, for example with a missing or truncated GRF. `typeToInt` should map each of the five strings to its constant and handle null and unknown strings the same way as before. Passing -vyvoj should still set the development flag. The download label should still show values divided by 1024, and a logged exception should still produce the same line format.